The sound manager only keeps track of sound and never plays it. Starting a background track just records which clip is current, playing an effect just increments a counter, and changing the background volume level reaches no audio output. So the game is silent, and the tests only check bookkeeping. Background music should loop, effects should play at the chosen effects volume, and the BGM and FX toggles in the hero panel should apply at once and still apply after a restart. Tests should check what the audio output actually does. Separately, the JSON test save now loads a hero at level 98, and the related expectations need updating.

Right now `PlayBGM` only assigns the clip to `CurrentBGM`. The effect method returns early in one case, which the FX toggle probably drives, and otherwise only increments `PlayedFxCount`. `BGMVolumeLevel` and `FXVolumeLevel` are plain properties that `Awake` loads from PlayerPrefs, defaulting to `DDGameManager.MaxVolumeLevel`. None of this is connected to an AudioSource, so the fx-toggle test checks only these values, not anything audible. I'm giving the manager two serialized AudioSources, one for background music and one for effects. `Awake` sets the background source to loop. `PlayBGM` sets its clip and plays it. Effects go through `PlayOneShot`, with volume equal to the level divided by `MaxVolumeLevel`. `BGMVolumeLevel` becomes a property backed by a field whose setter writes that fraction to the source straight away. A restart then needs no extra code, because `Awake` assigns the stored level through the setter.

I'm dropping the counter and the current-clip property instead of keeping them next to the real sources. Keeping them would let a test pass on bookkeeping again. The sources are private, so the test finds them with `GetComponentsInChildren<AudioSource>()` and tells them apart by `loop`. It then pins down these points: the background source is playing at volume 1; a tap records a one-shot at volume 1; after the FX toggle, three taps add no one-shots; the BGM toggle sets the volume to 0; and after restarting from the same prefs folder the looping source's volume is still 0 and the FX button still shows off. The test harness should also report playing sources and one-shots in its screen output so scripted runs can see sound. Its `PlayedOneShots` on AudioSource is what makes the one-shot checks possible.

The test save also changes, with the hero now at level 98 and 100만원. So the load-from-JSON test expects level 98 and a hero tap earning of 99. The final per-second value of 4 is left as it is. The shop tests that depend on the hero's earning need the same update.